When exporting the business plan to PDF or Word fails, the error dialog is raised from inside the background export work, not on the UI thread. For the Word export this covers both the "close Word" message and the general export error. Showing dialogs from the worker thread can misbehave: the window ends up with no proper owner, or the dialog pops up out of order with the progress indicator closing. The failure message should be shown on the UI thread once the export finishes, with the same text and caption as today.

Today backGerarPDF_DoWork and the Word worker's DoWork catch their exceptions and do three things there: call FecharProgressoExportacao, set arquivoExportado to false, and call MessageBox.Show with either Resources.erroExportarPlanoNegocio or, for a COMException in the Word path, Resources.fecharWord. DoWork runs on a thread-pool thread, so these dialogs are shown off the UI thread, and the progress window is closed from that thread too. The RunWorkerCompleted handlers already run on the UI thread and already reset arquivoExportado, so that is the natural place for user feedback.

My plan is to stop showing the message in DoWork and put the resource string into e.Result. Each completed handler then gets a branch that shows (string)e.Result with mensagemErroGravacaoCaption when e.Error is null. I also drop the FecharProgressoExportacao calls from the catch blocks. That is probably fine only if the completed handlers or the code after the worker already close the progress window, so I still need to check that. I keep the flag reset in the catch because the completed logic depends on it. Rethrowing and reading e.Error is another option, but the handlers would then have to tell the COM case from the general case by exception type, and the handlers already treat e.Error separately. A plain string result keeps things simple. The new branch sits in an else-if, so it must not collide with the existing branch that resets the flag. I need to confirm which condition that branch tests, and that a successful run never leaves a string in e.Result.

A test should pin down three things. A failing PDF export and a failing Word export each show exactly one error dialog, from the UI thread, with the right message. A COM failure shows the fecharWord text. A successful export shows no error dialog.